The belt-locking test breaks whenever the "unlock on" label for the yellow belt changes its wording, because it asserts the exact string "Unlock on level 15". The test should check only that the locked belt visibly shows its unlock notice and that its pay button is disabled.

Right now, after clicking Botton_ArrowRight, the test reads the text at Panel_Yellow/Text_UnlockOn and compares it with "Unlock on level 15". For the blue panel it already only checks visibility, through GameHarness.Shown on Panel_Blue/Text_UnlockOn being false. The yellow case is the odd one. It ties the test to one exact wording, and that wording is probably being reworked or formatted differently, with other UI changes landing alongside. What matters for locking is that the notice appears and that the PayNow button's interactable flag is false. The button check already covers the second part.

So I will assert that GameHarness.Shown("Panel_Yellow/Text_UnlockOn") is true instead of matching the text. That mirrors the blue assertion and leaves the interactable check alone. Other tests are being loosened in a similar way, with the mini-game popup and tutorial notes checked on parent or image nodes rather than text children. What this test should pin down is the pairing: the label is visible and the button is disabled for the locked yellow belt, and the label is hidden and the button is enabled for the blue one.